The wildcard-expansion code names the pattern part of a path `name2`. That tells a reader nothing about what the variable holds. Give it a name that says it is the file-name pattern passed to the directory search, so the argument-handling code is easier to read and maintain.

In the argument handling, a value with wildcards is split with Path.GetDirectoryName and Path.GetFileName. An empty directory falls back to ".". The file-name part is then passed as the search pattern to Directory.GetFiles with TopDirectoryOnly. That part is stored in `name2`, which says nothing about its role and suggests a first `name` that isn't involved. I'm renaming it to `fileNamePattern`, since that is exactly what GetFiles takes it as. This is part of a wider naming cleanup. Elsewhere `odDownload`, `monyker`, `newremoteFile` and a misnamed `resultFolder` get fixed, and a couple of single-use locals are inlined.

Behaviour doesn't change. The same value flows into the same call, and the no-match path that calls WriteErrorAsync is untouched. The variable is local to this block, so only its two uses need updating. I'd still search the surrounding method for any other `name2` reference so nothing is left dangling. No new test is needed beyond confirming that existing tests for wildcard expansion and the no-match error still pass.